When the upload server for the speed test cannot be reached, the test does not end cleanly: the error escapes the upload step instead of being treated like a cancel. A failed upload should stop the test, hide the cancel button and save nothing.

Today the upload method awaits ftp.GetRequestStreamAsync and starts the progress timer and stopwatch before its try block. A refused connection therefore throws past the method's own catch. Both the download and upload catch blocks also only call Crashes.TrackError, without marking the test as ended. I want an error to act like a cancel. I'll move the stream request, timer and stopwatch inside the try, and have both catches set CancelClicked so that nothing later runs and nothing is saved. Catching the error further up would leave the per-step cleanup in finally out of step, so I'm handling it in each step instead.

The test here should let the download succeed first. So I wait until DownloadSpeed is above zero, then use WhileHostIs to point the speed test host at an address with no FTP server. Then I wait until "Upload test" has been reported and CancelVisible has gone false. I assert only the first two statuses, in order, which needs System.Linq for Take.